The caret adornment doesn't clean up when it is disposed. Its view event handlers stay attached, and its blink timer keeps running, so the view keeps a dead caret alive and keeps redrawing it. The caret colour read from the Fonts and Colors settings also comes out wrong. The disposed caret should be fully released, and the caret should show the configured colour.

ReleaseResources is called from Dispose(true), but its body is empty, and its comment admits that handlers attached in AttachToView stay attached. I'll make it call DetachFromView and stop m_qBlinkTimer. DetachFromView should only run when m_bViemuCaretEnabled is set, because that flag probably tracks whether AttachToView ran, and detaching handlers that were never attached would be wrong. Stopping the timer is harmless even if it never started. Disposing twice probably still needs a look, in case DetachFromView doesn't clear the flag.

The colour has two problems. The font-and-colour storage category is opened and never closed, so I'll call CloseCategory after reading the items. The value is also a Win32 COLORREF laid out as 0x00BBGGRR, and Color.FromArgb treats it as ARGB, which swaps red and blue. ColorTranslator.FromWin32 reads that layout correctly. It takes the bitwise-inverted background too, and the alpha stays fixed at 128. A test should check that a pure red setting gives a red caret, and that handlers are gone after Dispose.